The event maps built for the test scenes do not match the events they show. The limited time event and factory challenge maps always get the same fixed number of level nodes, whatever the active event has. The limited time event's last chest is a plain chest and never checks for three stars on every level. The factory's lid stays over its chest even after the chest opens. There is also no way back from an event map to the main map. The maps should follow the active event, open the perfect chest only on full stars, drop the lid when the chest opens, and offer a Back button.

Right now BuildEventMap sizes its path with a constant, EventLevels, set to 2. Its comment ties that number to the events shipped in the CDN folder. The loop puts a LevelButton on each of the first EventLevels markers and a chest on each remaining one. For the limited time event the chests are LTLERegularChestNode, then a plain EventChestNode. For the challenge there is one ChallengeEventChest, with a FactoryChallengeLid whose LidGO is the "Lid" object. Nothing hides that lid, and nothing on the scene gives the player a way back.

The fixed count is the root cause of the level mismatch: any event with a different number of levels gets the wrong path. I will ask the assistant instead, using MonoService<LimitedTimeEventAssistant>.Instance.LevelsInActiveEvent, with FactoryChallenge or LTLE depending on the challenge flag. The result goes into a local eventLevels that replaces the constant, both in the marker count and in the level/chest split. The path array is still derived from count, so it stretches with the event. I could have guessed a bigger constant, but that only moves the mismatch.

For the perfect chest I want a dedicated node, an LTLERegularChestNode subclass. Its IsComplete requires the regular condition and also stars on the event's progression of at least LevelsForEventRegion times Region.MaxStarsPerLevel. This needs two changes in the regular chest, so the perfect one can reuse its flow. PlayerMovedOnThisButtonTask must fall back to the base behaviour when the chest is not yet complete. That covers the avatar walking on from the regular chest straight onto an unearned perfect chest. The move-to-next step must also skip the final perfect chest, since no node follows it.

For the lid, I keep the component and register its HideLid on the chest's onArriveEvent. The lid then goes when the chest opens, rather than the code adding a separate completion check. For the Back button, the pages code gets an "LTEMapButtons" panel. The scene calls it right after making its root, so the button is attached to the map, top bar and world view progress pages. The attach step checks Contains, so building a scene twice does not add the panel twice. Going back removes the panel from those pages, hides it, and calls GoToTheRegionMap. The expired popups use the same route, so the button never lingers on the main map. On the challenge side, clearing the progression after a loss should also save the profile, so a restart does not bring back the cleared path.

Tests should pin down four things. An event map gets exactly as many level buttons as the active event reports. The limited time event's last chest stays shut and the avatar stays on it until every level has three stars. The factory lid is gone once the avatar arrives at the challenge chest. Back from an event map lands on the main map without the event map's button showing. The map tests' level range moves from 22 to 26 alongside this work. I still need to look at why before relying on those numbers.